Several designer controls in RALVAVEL.Project.Controls carry handler and variable names that mislead readers. In this control, the canvas handler is named as if it only reacts to items being added, yet it also handles deletions. The names should say what each thing actually does, so the event wiring is easier to follow and maintain. Behaviour should stay exactly as it is.

This control subscribes one handler, newcanvas_OnItemAdded, to both OnItemAdded and OnItemDeleted on the Designer canvas. It unsubscribes it from the old canvas the same way, and the handler simply calls UpdateListView(Designer). The name claims "new canvas" and "item added", but the handler runs for deletions on whichever canvas is current, so the name misleads. The existing comment already has to explain that deletions reuse the add handler. I'll rename it canvas_OnItemsChanged, which matches the name the tree control is getting for its equivalent shared handler. I'm renaming rather than splitting it into separate add and delete handlers because both cases need the same full rebuild, and one handler keeps that plain.

The unsubscribe relies on delegate equality: a new DesignCanvasItemDelegate built from the same instance and method compares equal to the one attached. So the += and -= sites must all name the same method, or detaching silently fails and handlers pile up across canvas changes. The handler is a private instance method, so nothing outside this class should reference it, though a quick search is worth doing. A test could swap Designer between two canvases, add and delete items on each, and check that only the current canvas triggers UpdateListView.